When a new file or folder shows up in a watched folder, the log line that reports it joins the configured folder path and the item name with no separator. If the configured path does not end in a backslash, the log shows something like "C:\RecRC1[BS_101]" instead of "C:\Rec\RC1[BS_101]". That is misleading and makes it hard to match log entries to real paths. All four watched folders should log the full path correctly, with exactly one separator, whether or not the configured folder path ends in a backslash.

In each of the four created-item handlers, one per entry of ProgramSettings.ObservationFolderPATH, the code builds its log message by plain string concatenation. It writes "フォルダ" or "ファイル" depending on ObservationCreateNewFolder, then the folder path, then e.Name. There is even a comment in the first handler admitting that no backslash appears unless the configured path already ends in one. Folder pickers and hand-edited settings usually store paths without a trailing separator, so the logged path is usually wrong. The path actually watched and the queued name are fine; only the message is wrong.

The fix is to build the displayed path with Path.Combine(ObservationFolderPATH[n], e.Name) in place of the concatenation. Path.Combine adds a separator only when the first part lacks one, so both the "C:\Rec" and "C:\Rec\" forms give the same result. I could instead append a backslash by hand or trim one off first, but Path.Combine already handles both cases and reads clearly. The call needs System.IO in scope; I should check the file's using directives. e.Name from a FileSystemWatcher is relative, so Path.Combine will not discard the folder part. The exception would be e.Name being rooted, which the watcher should not produce. Once the code is correct, the explanatory comment in the first handler can go.

The change must cover all eight log calls: the folder and file branches in each of the four handlers. The lines that put items on the queue use e.Name alone with the "監視フォルダN" tag, and they stay as they are. Only the wording of the "作成されました" log changes, so nothing downstream that reads the queue is affected. The four handlers are near-copies of each other. Folding them into one helper is tempting, but it would widen the change, so I'll keep each handler's shape and only fix the expression.

Tests that asserted the old, unseparated text need updating. The new-folder-mode test currently expects "フォルダ\"" + folder + "RC1[BS_101]\"". It should expect Path.Combine(folder, "RC1[BS_101]") instead, which pins down that a separator is present when the test folder path has none at the end. A test for the file branch, or for a path that ends in a separator, would show that no doubled backslash appears either.

Other test files in the suite are also being reworked: power-off handling, exit behaviour, remote settings import and reload. Those go with other parts of the work and are not tied to this log fix. I'll check that nothing else in the project parses this log line expecting the old joined form. It probably only goes to the log file, but that is worth confirming.